The ladle-timing display throws a NullReferenceException from SetData when the first row of its data source has a time cell with no value at all, for example a ladle that has not arrived or started casting yet. It should treat such an empty cell the same as a blank one: skip that calculation and leave the derived cells (waiting time, casting time, remaining time, forecast accuracy) alone. This matters because one missing timestamp currently stops the whole refresh, so operators see nothing at all instead of the partial figures that are available.

In the calculation part of SetData, every guard reads a cell from this.ultraDataSource1.Rows[0] and calls .ToString() on it before passing the result to string.IsNullOrEmpty. This applies to BALEPFTIME, BALESTARTTIME, BALEENDTIME, MOULDTIME, planpftime and BALEPFTIME1. The comments say the loop earlier blanks BALEPFTIME1 unless the table supplies it. So "no value" can reach these checks in more than one form. If the cell holds DBNull.Value, .ToString() returns an empty string and the guard works. If the cell holds a real null reference, which is probably what an unset or cleared UltraDataSource cell gives back, .ToString() throws before IsNullOrEmpty ever runs. The guard then kills the method when it should skip the calculation.

The fix is to read each guarded value through Convert.ToString(object). It returns an empty string for null, returns an empty string for DBNull as well, and otherwise produces the same text that ToString() does. Every guard then handles null, DBNull and "" the same way, and the existing IsNullOrEmpty logic stays as it is. I prefer this to adding separate null and DBNull comparisons to each condition. Those conditions are already long, and doubling them makes the paired if/else-if branches (both times present, or only the start present) harder to check against each other. I also prefer it to wrapping the block in a try/catch, because that would hide real conversion problems and give up the partial results that the branches are designed to produce.

The branching itself must not change. WAITMOULDTIME is still measured from BALEPFTIME to BALESTARTTIME, or to DateTime.Now when casting has not started. MOULDTIME is still measured from BALESTARTTIME to BALEENDTIME, or to DateTime.Now. JJTIME is still based on the 50-minute budget when MOULDTIME exists. YCJD is still the rounded absolute minute gap between planpftime and BALEPFTIME1. For non-null values, Convert.ToString and ToString produce the same text, so any row that worked before gives the same numbers afterwards.

Some calls remain that look similar but do not need the same treatment. The assignment of BALEPFTIME1 still calls .ToString() on BALEPFTIME, but it only runs after the guard has confirmed that the value is non-empty, so null can no longer reach it. The same applies to the Convert.ToDateTime calls inside each branch. MOULDTIME deserves a specific mention: its guard reads a cell that this same block may just have written, or may have left untouched. If it was left untouched it is probably null, and that is exactly the case the change covers. The body of the JJTIME region, and the earlier loop that blanks cells, probably read cells in a similar way. They still need a look to see whether any other plain .ToString() there can meet a null.

For edge cases: a row where only BALEPFTIME is set should produce BALEPFTIME1 and a WAITMOULDTIME measured against the current time, and should leave MOULDTIME unset. A row with no times at all should run through without throwing and set none of the derived values. BALEENDTIME being null while BALESTARTTIME is present must select the DateTime.Now branch and must not throw. A null planpftime must skip the YCJD calculation.

A test should fill Rows[0] with explicit nulls in each time column, one at a time and then all together, and call SetData. It should check that no exception is thrown and that only the derived cells whose inputs are present get filled. It should repeat the same cases with DBNull.Value and with empty strings to confirm that all three behave the same. Finally, a fully populated row, such as a forecast of 10:05 against an actual arrival of 10:12, should still give a YCJD of 7.